The RFmx SigAn attribute classes no longer build against the updated host instrument framework. The framework's attribute contract now passes its own driver-operations interface into Configure, Query and QueryUnvalidated. The calibration-plane and external-attenuation-table lookups also appear to have left the public RFmx operations surface. The status attribute that reports whether an external attenuation table is loaded on the selected port must compile again and match the new override signatures. Its behaviour must not change: "no table" when nothing is loaded, no instrument writes, and the same exception handling in monitor mode.

Today this status attribute overrides Configure, Query and QueryUnvalidated with a parameter typed as the RFmx-level IDriverOperations. Configure does nothing, because the status is derived and never written. Both query paths forward to a private Query. That method returns early when the attribute is not Available, so CurrentValue keeps its last text. Otherwise it gets the selected port from _selectedPortQueryStrategy and lists the calibration plane names. For each plane it asks for the external attenuation table names on that port and treats any non-empty result as loaded. It calls GetFlagsForMonitorModeException on an exception and rethrows only when RethrowException is set; otherwise it swallows the exception and leaves the status alone.

The base signatures now take the host framework's InstrumentFramework.IDriverOperations, so these overrides no longer match. The sibling attributes (DoubleAttribute, DoubleArrayAttribute and the authorship-reset boolean) are moving the same way. Each takes the host interface as hostDriverOperations and immediately casts it to the RFmx IDriverOperations, and I'll follow that convention rather than make the class generic over the operations type or add an adapter. The calibration-plane and table-name calls probably now live on IDriverOperationsInternal, so I cast to that at those two call sites. Names collide between the RFmx.RFSigAn and InstrumentFramework.RFSigAn namespaces, so I qualify MonitorModeExceptionFlags as Debug.MonitorModeExceptionFlags to pin down the intended type; that still needs a check against the framework. The other files are making similar qualification fixes.

The private Query also takes the host type and casts again. That is redundant, but it keeps one shape across the class. One subtlety is overload resolution. When the public Query calls Query(driverOperations) with a single argument, both the override, through its optional channel parameter, and the private one-argument overload apply. C# prefers the candidate that needs no default-argument filling, so the call still reaches the private worker and does not recurse. If the host ever passes an operations object that is not the RFmx implementation, or one that does not implement the internal interface, the cast throws InvalidCastException. The cast to the RFmx type comes before the try block, so that exception would not be filtered, but the casts to the internal interface sit inside the try block and would go through the monitor-mode handling.

Tests should pin down that the status stays "no table" with no calibration planes, and that a table on any plane for the selected port counts as loaded. Swallowed exceptions should leave the previous status, and a RethrowException flag should propagate the exception. An unavailable attribute should leave CurrentValue untouched, Configure should make no driver calls, and QueryUnvalidated should behave exactly like Query.